Text-choice questions grade every ticked choice as unticked, so correct answers score zero. The grader looks for a different "ticked" marker than the one the choice viewers actually store. Grading should recognise the stored answers so that single- and multi-answer questions score correctly.

The grader splits the stored answer on '¯', giving one part per choice, and treats a part as ticked only when it equals "X". In multi-answer mode it counts each choice whose Selected flag matches that tick. In single-answer mode it sets numCorrect to 1 and breaks on the first choice that is both Selected and ticked. The choice viewers write "True" for a ticked choice. That means no part ever equals "X": every choice looks unticked. Single-answer questions therefore always score 0, and multi-answer questions only credit the choices the key leaves unselected.

I'll have the grader check for "True", which is the format already stored, and update the comment to say so. The other option is changing the viewers to write "X", but that would break answers that are already saved. The handling of choices beyond the last part stays as it is. Other graders or viewers that use "X" probably need a check too. A test should grade a saved "True"/"False" answer in both modes, for example 2 of 4 matching in multi-answer mode.